The quest manager is full of explicit casts to int. They appear where a quest's index, goal, reward ID and reward value are copied into the stored list, and where the catch-count array is sized. The fields feeding them are probably int already, so the casts are noise and could hide a real type mismatch later. Remove the casts while keeping behaviour unchanged.

ChangeCurrentQuest overwrites the entry at m_iCurrnetMapIndex in questList field by field. It copies qIndex, qGoal, rewardID and rewardValue from the incoming SpotAlbumQuestData, and each copy goes through an (int) cast. ResetCatchCount likewise allocates m_iCatchCount as new int[(int)count]. These casts do nothing if the source members are already int, and the other files changing alongside this one probably declare them as int. I still need to confirm that SpotAlbumQuestData's fields and the count parameter are int. If any of the four fields are wider or floating point, or count is floating point, dropping the cast would stop the build, and that would show the mismatch at the source instead of silently narrowing it.

I'd rather remove the casts than keep them "for safety". A leftover cast would quietly truncate if someone later widened a field. The in-place overwrite stays as it is, so references to the current quest stay in sync. The existing comment about ResetCatchCount being sized to at least questList.Count still applies. A test should check that after ChangeCurrentQuest, the stored quest's four values equal the input, and that ResetCatchCount(n) gives an array of length n with every count at zero.